The party feature breaks when more than one connected player has not spawned a character yet, which is common while people are still joining. Building the online-player lookup then fails because those players share the same id, so the party update and the handling of incoming party messages stop working. Joining players should no longer break these paths.

Both the per-tick party refresh and the incoming-message handler build a lookup from `net.GetPlayerList()` keyed by `m_characterID.UserID`, using `ToDictionary`. A player whose character has not spawned yet reports a UserID of 0. With two such players at once, `ToDictionary` meets a duplicate key and throws an ArgumentException. In the tick path that probably aborts the whole update, so stale members are not pruned and names are not refreshed. In the message path the sender lookup is never reached.

I will group the list by UserID and keep the last entry of each group. Real ids are unique, so players who have spawned resolve to exactly one entry as before. Only the shared 0 key collapses, and no real party member or sender should carry it. A hand-written loop that overwrites entries would work too, but a grouped `ToDictionary` keeps each call to one line and does the same in both places. Any other place that keys players by UserID the same way probably needs the same treatment and is worth a search. A test should feed a player list with two entries whose id is 0 plus one real id, and check that the lookup builds without throwing and still maps the real id to its info.